Several parameter controls on the SharcPod panel carry the wrong data type. The frequency spinners are set up as plain 16-bit values. The two width controls are typed as decibels. One delay spinner is also typed as decibels. Because of this, these controls probably show and step their values in the wrong unit, so what the user reads and edits does not match the parameter behind it. Each control should be typed by what it actually represents: frequencies in hertz, widths in octaves, delays in milliseconds. The other device panels need the same correction.

In the panel's designer setup, every ctlUDSpin and ctlWidth control gets a DataType from ObcomLib.DataTypes, next to BandwidthUnit, DelayUnit, DestinationObject and ExcludeFromChecksum. The frequency spinners ctlUDSpin1, ctlUDSpin27, ctlUDSpin2, ctlUDSpin3, ctlUDSpin22 and ctlUDSpin4 are all set to t16Bits. That is a raw-width type, not a unit. The width controls ctlWidth11 and ctlWidth22 are set to tdB, although a width is a bandwidth. Their BandwidthUnit is already Octaves, so the tdB type contradicts the control's own unit setting. ctlUDSpin24, which addresses object 41 and acts as a delay, is also set to tdB.

The DataType probably decides how a control converts between the stored value and what it displays and steps. If so, a type that carries no unit, or the wrong unit, makes the control present its number wrongly. The cause looks like copy-paste during panel construction. Every control shares the same block of boilerplate properties, and the DataType line was left at whatever the source control had. The other panels have the same problem. PanelBribera has spinners set to t16Bits or t32Bits that are really frequency, gain, width or delay controls. DspNetPlus has spinners at t16Bits that should be tdB.

The fix is to set each control's DataType to match its role. Frequency spinners become tHz, width controls become tOct, and the delay spinner on object 41 becomes mS. I am changing the per-instance property in the designer initialisation rather than changing a default inside ControlLib. The controls share a base class, so a default change would affect every control type at once and could not separate frequency from gain. I also considered having the control infer its type from BandwidthUnit or DelayUnit. That does not work, because every control here carries BandwidthUnit Octaves and DelayUnit time whatever it is, so those fields say nothing about its role. Setting the property where all the other per-control configuration lives keeps the designer and the property grid consistent.

I need to confirm each role before changing its type. Several controls share a destination object: ctlUDSpin1 and ctlWidth11 both target 46, and ctlUDSpin4 and ctlWidth22 both target 67. Within one filter object the spinner is the frequency and the width control is the bandwidth, so they take different types. ctlUDSpin24 is the only one here that becomes mS, and I should check that object 41 really is a delay. None of the controls on this panel become tdB, but on PanelBribera and DspNetPlus several gain spinners do, so I have to look at each control rather than replace t16Bits everywhere. DestinationObject, ExcludeFromChecksum and the unit enums stay as they are. That means the addressing and the checksum inclusion do not change. Whether DataType also affects how the value is packed for the device still needs a look in ObcomLib. If it does, reading and writing existing presets should be tested explicitly.

Beyond this file, PanelBribera and DspNetPlus need the same per-control corrections, and probably other panels built from the same template do too. The designer can rewrite these files, so the new values must survive a round trip through the form designer.

A test should load this panel and check each corrected control's DataType: tHz for the six frequency spinners, tOct for the two width controls, and mS for ctlUDSpin24. It should also confirm that a known device value shows in the expected unit, and that DestinationObject and ExcludeFromChecksum are unchanged, so the controls still address the same objects and the checksum result does not shift.